The room tests check a lot of game logic but hardly any of what the player sees. Nothing confirms that key doors actually start opening when forced, or that a cold room shows its snow weather, falling flakes, harm feedback and snowy vignette. The visual layer could silently break while every test still passes. The room tests should catch a missing door animation or missing cold-weather effects.

The door-and-patches test currently plays the walk into the room above and takes the first screen without a "[doctor:" entry. On that screen it checks that the board holds a door in the close state and that the Door Keys Layer is present. That covers a door that waits, but not a door that moves. I want to extend the same run: after the walk, apply cheat 5, "Force doors open", then dump one more screen. I keep the whole screen array and still pick the same first non-doctor screen for the existing asserts. The new screen is last, so I assert that it contains some door label in the opening state. Matching the door_\w+ pattern avoids tying the test to one door's name.

The energy test already captures _s[0] after the hero has spent two steps in the cold, at energy 98. On that same screen I can pin down the cold-weather visuals. There should be an fx_weather_snow_2 entry followed somewhere by fx_snowflake_ children, which I match across lines with [\s\S]*. There should also be a harm marker and the fx_vignette_snow overlay. These checks stay loose on positions so the animation timing can't make them flaky. The other suites are getting similar visual assertions, such as border and path labels, so these fit that pattern.